The property dialogs still read the open document through a member named `aez`. The name is unclear and says nothing about what it holds, so anyone reading the division filter, region lookup or remote-controller code has to work out what it refers to. All document access in FileProperty and IndoorUnitProperty should use a self-describing name for the current document. Behaviour must stay exactly as it is today.

Today FileProperty builds its usable-division list and its PrjRegInformation by reading `aez.AgeNumber`, `aez.AppConfig.FirstRegiron` and `aez.Properties.SecondRegion`/`Cycle`. Its other partial files do the same in LoadData, the product combo setup and the outdoor-unit matching, and IndoorUnitProperty reads region, cycle, age and indoor groups the same way. Nothing in these uses is broken. The problem is the opaque name. I'm switching every read to `CurrentDocument`. The members and semantics stay identical: the Nothing checks stay where they are, and the AgeNumber comparisons and CInt conversions don't change. It has to be one sweep across all the partial class files of both dialogs, or some files won't compile. The document-holding member itself probably needs the new name too, and I still need to check where `aez` is declared and whether other forms use it.

I'm not adding null guards where none existed today. GetPrjRegionInformation and the outdoor-unit matching dereference the document without a check, just as they did before. Making them defensive would change behaviour in a pure rename. Adding new behaviour would also muddy the review. A test only has to show that the dialogs still compile and behave the same. That means the division list filtering for NotMixed documents, the region and cycle values in PrjRegInformation, and the save-location fallback when FilePath is empty all come out as they did before.